The lookup-table converter in the SID analyzer, like its sibling converters, is full of redundant conversions. It calls ToString() on parameter names that are already strings, casts lists to the type they already have before adding to them, and casts array element descriptors to a type they already expose. These produce analyzer and IDE warnings and make the code harder to read. I want the converter to read cleanly, with no warnings of this kind, and to produce exactly the same lookup-table settings, index arrays and values as it does today.

In Convert, the converter reads the table's name through lookupTableDescriptor.Name.EscapedName.ToString(). It then walks each entry in IndexArrayDescriptors, collecting current and default values into two IList<IConvertible> variables. Before each Add it casts those lists back to List<IConvertible>. It passes the index list through SetMonotonicity and finally calls AddTargetLookupTableSetting, again with EscapedName.ToString(). GetMultiParameterArrayValue reads the element's value through SettingsAccess.TargetBasicSetting using the same ToString() form. GetParameterDescriptor casts descriptor.ElementDescriptors[index] to MultiParamArrayElementDescriptor with as before it reaches CommunicationProperties.ServlinkHandle, which it uses to look up handledParameter.

None of this changes what the code does. It only adds noise. EscapedName is already a string. Elsewhere it keys settingsGroups and is concatenated with "-", so string.ToString() just returns the same instance. Add is part of IList<T>, so the cast to List<IConvertible> buys nothing. The element descriptors probably already expose CommunicationProperties, so the as-cast is redundant. I need to check the type of ElementDescriptors before dropping it, because the code will only compile if that member is reachable without the cast. The fix is to remove these conversions. I will keep the structure and control flow the same and not rewrite the loops, so that the output stays identical.

There are a few edge cases to check. The old ToString() on EscapedName would throw a NullReferenceException if the name were null. Without it, a null flows on into TargetBasicSetting or AddTargetLookupTableSetting. That differs only if EscapedName can ever be null, which seems unlikely for a named descriptor, but I should look. The as-cast returned null on a type mismatch, which then failed on the member access, so an element of an unexpected type already failed. With a statically typed element there is no mismatch to hit. A null ServlinkHandle still goes into handledParameter unchanged. The values added to the index lists stay as descriptorValue.ToString(), so the lists still hold strings.

The same cleanup belongs in the sibling converters and helpers, which repeat the pattern. Those include the bit-field converter, the existence checks, ParameterDifference.ParameterName, and the string, numeric and enumerated converters. In those places I should also discard unused out variables with _ and inline single-use locals, such as the servlink handle in the handle map and the constant value in the enumerated converter. I will also drop a redundant cast back to StructureFieldParameterDescriptor when reading IsSetting. In the bit-field path, InitialValue.AsInt() can be held as an int rather than IConvertible. IsBitSet can then be called without the explicit type argument or cast.

A test should pin down that conversion output is unchanged. For a lookup table with several index arrays, the setting should be added under the same name. Each index array should hold the same values, still forced strictly ascending by SetMonotonicity, and the output array should pass through without a monotonicity check. A case with duplicate or descending index values will show that SetMonotonicity still receives the same inputs.